The info panel misbehaves in every game except the base one. Pressing Rules, Pay Check or History reaches the panel through the base `Game` component, so in games built on other components (Roulette, for example) the press finds nothing and throws. Closing the info dialog also does nothing in Double Chance and Roulette. The panel's tabs and its Close button should work in every game type.

Right now `OnRulesPressed`, `OnPayCheckPressed` and `OnHistoryPressed` each call `game.GetComponent<Game>().infoPanel`. When the loaded game's root carries `GameR`, `GameDCPrint` or `Game52C` instead, `GetComponent<Game>()` returns null and the press throws. The close handler already switches on game type, but its `DOUBLE_CHANCE` case only breaks and there is no `RT1` case, so the dialog stays open in both games.

For the three tab buttons I will use UIManager's own `infoPanel` reference instead of reaching through the game component. That gives one path for every game and avoids repeating the per-type switch three more times. I still need to check where that field is assigned: it has to point at the current game's panel, or these calls fail in the same way. The `game != null` guard stays. For closing, I will follow the existing switch and add the matching calls through `GameDCPrint` and `GameR`. A test should open Roulette, press Rules, Pay Check, History and then Close, and assert that no exceptions are logged and the tabs change as expected.